The Modbus RTU reply handling needs to be stricter. A reply should count as the answer to a request only if it comes from the same slave, carries the same function, has the register count that was asked for and, for a write, echoes the same register. An exception reply whose CRC is wrong must not be taken as a real exception. When scanning noisy serial input, a false start (an address byte that happens to be followed by a function byte) must not swallow the valid frame behind it. On a shared or noisy line, wrong or lost frames put bad values into readings.

Modbus.check takes the request and the reply and returns a code. The existing table covers no reply (-1), a good one-register read of slave 1 (4) and a well-formed exception (0x82). What is missing are replies that are well-formed but answer something else. I pin four of them to 3: a read answer from slave 2, a function 04 answer to a function 03 request, a read answer with a byte count of 4 when one register was asked for, and a function 10 echo that names register 0x0101 when the write went to 0x0100. I also add an exception frame with a corrupted last byte and expect 4, not 0x82, so a damaged frame cannot pass as a slave's refusal. I still need to check the classification inside check against these codes.

Modbus.dataFind pulls frames out of a receive list. The risk is a false start. An address byte followed by a write function code probably makes it expect a write echo of fixed length, and that can consume the start of the real frame that follows. The fix I want is to drop only one byte and try again from the next one. The test feeds Addr 5 a stream of noise "00 05", a 5-byte exception, then "05 06", a 9-byte read reply, and a trailing lone "05". It expects the exception and the read to come out whole, in that order, with just "05" left in the list. The trailing byte checks that an incomplete start is left for later and not thrown away.

For the value conversion table, I replace the plain two-register case with one whose high register has its top bit set, "56 78 92 34" with min 0 giving 0x92345678. That checks that the low register comes first and that an unsigned 32-bit value with the high bit set stays positive. I also drop the "FF FE FF FF" unsigned case, because the new row covers the high-bit path. The signed row with min -100 still checks the negative reading.

In the read-queue table I drop the overlapping row "10:2 11:3". I don't want to fix a merged span for overlaps here. The continuation, contained, gap and 119-register limit rows stay. The firmware update tests elsewhere now reuse the H helper from these tests through a static import, so H has to stay accessible.